The "generate tick" that the Unity editor performs (set a component's generate flag, then call its OnValidate) is simulated in two places. The host's --music path hard-codes it for Music, and the props tests keep their own private copy. These two can drift apart. I want one shared simulation that any component can use, so the host and the tests exercise the same behaviour.

Right now the --music branch creates a Music component, sets music.generate = true directly, and then calls the non-public OnValidate by reflection. The props tests have a private static Tick helper that does the same thing for any MonoBehaviour. It finds the generate field and the OnValidate method by reflection, and the tests use it on Cairn and MaterialGen. That is two copies of one idea, and the host's copy only works for Music. I'll move the general, reflection-based version into Program as a public static Tick. The host can call it for Music and the tests can call Program.Tick, so their private helper goes away.

The reflection approach stays because it lets one method serve any component, at the cost of no compile-time check on names. The risk is a component with no public "generate" field or no non-public instance OnValidate. GetField or GetMethod would return null, and that probably fails with a NullReferenceException. For the tests that is an acceptable loud failure. The existing tests should still pass unchanged: the cairn rebuild should keep its child count in range, and the MaterialGen texture should be replaced. The --music path should still write the wav file.